Two problems in the mind map control. Exporting a map to a file gives no error message when the export fails, and the "exporting" indicator never clears. Taking a photo with the camera, or adding an image the same way, attaches the new image node to whatever node is currently selected, not to the node the user right-clicked. Export failures should be reported, and the exporting state should always end. New images should land under the node the user chose from the context menu.

The export method publishes ExportingFileEvent(true) and then wraps only the call to Task.Run in a try/catch. The export itself, MindFileExport.Export, runs inside the lambda. An exception thrown there never reaches that catch, so no TrackedMessage is sent through SendMessageEvent. The Publish(false) that follows Export is also skipped when Export throws, so the UI stays stuck in the exporting state. The fix is to move the try/catch inside the task body around the export. Publish(false) then goes after the try/catch so it runs on both success and failure. I could await the task instead, but the method is fire-and-forget today and I don't want to change its signature. One thing to check is that the subscribers of SendMessageEvent and ExportingFileEvent can cope with being called from a worker thread, because only ExportingFileEvent's were already called from one on the success path.

For the camera and image flows, the callback that runs when the image content arrives checks CurrentSelectedNode and attaches to it. The doc comment even says this outright. The selection can change while the camera dialog is open, and it may never have matched the right-clicked node at all. The user's intent is the node the menu was opened on, so both callbacks should use _currentRightClickNode, both for the null check and for the NewImageNode call. The doc comment needs updating to match.

One edge case: if _currentRightClickNode is cleared before the photo arrives, the callback returns without creating a node, just as it does now when nothing is selected. Tests should cover two things. A failing export should produce an error message and end with the exporting event set to false. A photo or image taken should go under the right-clicked node even after the selection has moved somewhere else.